The Oz7 export query picks the patient's own contact by filtering the patient–contact association on the old `PatientRelations.SelfOwner` value. The relation-to-patient values have moved to the shared `ContactRelationType` enum, which other queries now use as well. The export should use that same relation type, so it keeps finding the patient's own contact and stays consistent with the rest of the data layer.

Right now `LoadOz7ExportDataAccessService` builds a LEFT JOIN from the patient to `PatientContactAssociation`. The join condition compares `RelationToPatient` against `(int)PatientRelations.SelfOwner`, and a second LEFT JOIN then reaches the contact. Because both joins are LEFT, a patient with no matching association still comes back, just with NULL contact columns. The related change-detection query now filters on `ContactRelationType.Patient` and `ContactRelationType.BirthMother`, so this export should use the same enum. Otherwise it depends on a type that is being retired.

The one line to change is the integer literal in the join condition. I'll keep the LEFT JOIN structure as it is, so patients without a self contact still appear. The open risk is the numeric value. The column stores an int, so `ContactRelationType.Patient` has to cast to the same number the stored rows use for "self". If the value differs, the join matches nothing and every contact column silently comes back NULL. I still need to check that mapping and any data migration. A test should insert a patient with a self association and a mother association, then confirm the export returns only the self contact's data. It should also confirm that a patient with no association still produces a row.